The pathway list no longer builds. It still refers to a bare `Program` type for the card fragment and the URL provider, but the program list component now types its card fragment on the nested `ResponseOfGetPrograms.Program`. Pathway cards need to compile and render again, with the same links and display options.

Right now `PathwayList` hands the program list a `RenderFragment<Program>`. Each card is a `ProgramCard` with estimated yearly salary and subtitle turned on, and a `Func<Program, string>` that builds the pathway link from `programModel.Uuid` through `ClientRouting.PathwaysUuid`. The list component's `ProgramCardRenderFragment` parameter is now declared as `RenderFragment<ResponseOfGetPrograms.Program>`. The fragment we pass has a different type, so the cast no longer matches. Where `Program` resolves from here also still needs a look. I'll fully qualify both casts as `ResponseOfGetPrograms.Program`. The other option is a using alias, but that hides which `Program` is meant, and other callers already use the nested type directly.

The `ProgramCard` `Program` parameter probably has to accept the same nested type; I'll check that. Other places that supply `ProgramCardRenderFragment` need the same retyping, and that is part of the wider renaming of routes and enums going on alongside this. A render test should confirm each pathway card links to `PathwaysUuid(uuid)` and still shows the salary and subtitle.